In the plugin installer's "internet plugin copy" branches (UC100, UC300, UCR200, UCR201, UC400ETH, UC300ETH and AXBB), a downloaded .m3p file is renamed to a .dll and copied into the Mach3 Plugins folder. The local variable used here starts out holding the downloaded file name, is fed into a StringBuilder, and is then overwritten with the converted target name. Its name, lchg, says nothing about what it holds. Please make these blocks easier to read. Installer behaviour must stay exactly as it is: the same copy source, the same destination name, and the same log messages.

Each of the seven "internet plugin copy - .m3p to dll!" else-branches works the same way. It declares `string lchg = fileneve`, appends `lchg` to a StringBuilder, replaces every "." with "_", and then replaces "_m3p" with ".dll". It assigns the result back to `lchg` and uses that to build the destination path under `mainform.mach3hely + "\\Plugins\\"`. The source path is still `Application.StartupPath + "\\temporary\\" + fileneve`. So for most of the block, `lchg` holds the downloaded file name, and after the reassignment it holds the target DLL name. The unclear name and this dual role are the whole problem.

My fix is to drop the early copy. I will append `fileneve` to the builder directly and introduce a fresh local, `dllname`, only at the point where `sb.ToString()` produces the converted name. Then each variable holds exactly one thing: `fileneve` is what was downloaded, and `dllname` is what ends up in Plugins. The `File.Copy` destination uses `dllname`. The log lines keep using `fileneve` as before, so the messages don't change.

The code itself suggests a bigger cleanup. The same five or six lines repeat in seven places, so pulling them into a shared helper would be natural. I'm holding back on that for now. The request is about readability inside these blocks, and I want the change to stay a mechanical rename that is easy to check by eye in each branch. A helper can come later without conflicting with this.

Edge cases stay as they are, since the string operations are untouched. The "." to "_" replacement runs on the whole name, so a name like "x.y.m3p" still becomes "x_y.dll". A name whose only "_m3p" is somewhere other than the end would be rewritten there too. A name with no "m3p" in it ends up with no ".dll" at all. I'm not fixing any of this here. I'll only check that the sequence of `Append`, `Replace(".", "_")` and `Replace("_m3p", ".dll")` is identical in every branch after the edit.

In the UC100, UC400ETH, UC300ETH and AXBB branches, the copy sits inside `if (mainform.IsMach3 == true)`, with an else path I'm not touching. I need to confirm that the else path doesn't reference `lchg`. If it did, removing the declaration would break compilation. Since `dllname` is declared in the enclosing else-block before the `if`, it stays in scope either way. I also need to make sure no outer scope in these methods already declares `dllname`, because C# rejects a local that shadows another local. Nothing else in the project should depend on these block-scoped locals.

For verification, a test should feed a sample name like "Plugin.m3p" through each branch and assert that the destination file in Plugins is "Plugin.dll". It should also assert that the source file is read from the temporary folder and that the list box message still quotes the original .m3p name. Running the same inputs before and after the rename should give byte-identical paths and messages.